In the formula service, the private helpers that resolve cell references in a formula comment have misspelled names. One reads as "Muti" cell and the other as "Sing" cell, where "multi" and "single" are meant. Anyone reading the dispatch code has to guess what they mean. Other formula-related code has similar misleading local names: dateTypeStr, sqlFilePath for an .xlsx path, regex for a validation tip object, fjcfTable for a gjcf table. The goal is to rename these so each name says what it holds or does, with no change in behaviour.

The method that builds the new mapping inspects str0 and str1. If str0 is FormulaCommentString.All, it calls the multi-cell helper with str1 and index 0. If str1 is All, it calls the same helper with str0 and index 1. For FormulaCommentString.Sourcelsgxdm or Sourcedqdm, it calls a four-argument overload that looks up map.Items by DataColumnName. In every other case it calls a six-argument overload taking a column and a row. Both names, MutiCell and SingCell, are misspellings, and "Sing" especially reads like a different word. I want MultiCell and SingleCell so the dispatch reads as it behaves.

I'm doing a plain rename and not merging the overloads or reshaping the branches. The two SingleCell overloads do genuinely different lookups, one by column name and one by parsed column and row indices, so they stay as an overload pair. Their signatures are unchanged, so overload resolution picks the same method at every call site. The index juggling around the MultiCell calls looks odd, since index is set before and then flipped after each call. I'm leaving it exactly as it is because behaviour must not move.

All three helpers are private static, so the only callers should be in this class. I still need to search the project for any reflection or string reference to the old names before I rename them.

The companion renames in the other files are local variables or private fields: dataTypeStr, filePath, newTip, gjcfTable, and the lock object, which becomes a readonly _padlock. For the lock I need to confirm every lock statement that used obj now uses the new field. Making it readonly also stops it from being reassigned.

No behaviour changes, so the main check is that everything compiles. The existing tests for formula comment parsing should still pass. They should cover both All positions, the Sourcelsgxdm and Sourcedqdm paths, and the column-plus-row path, with the same mapnew results and messages as before.